The fragment-parameter code has fallen out of step with the model and settings types it reads from. It still names enum members, alignment values and properties that the inner hole settings, the section data and the placement mode no longer expose in that form, and it uses a source coordinate-system type for the base rotation that no longer matches. The result is that fragments cannot be built. This code should work with the current types again while keeping exactly the same value mapping: capping, uniform steps, hole format text, and start and end shape codes.

Right now this code fills a fragment's variables from a data object. It calls TFlexExtensions.SetParameter for the lengths, the hole geometry, the pattern counts and steps, and the offsets. It switches on the hole format to write a text source, and on the start and end shape to write 0 or another code. It also adds a rotation group to the LCS with SourceCSType set to TransformationLCSType.Local. Many of these reads use plain properties: Diameter, Width, Height, Chamfer, StartShape and EndShape on the inner settings, and FirstCount, SecondCount, PatternAngle, StartOffset and EndOffset on the section. The enum names it compares against are Bounded, FormatA to FormatE, and Dialogs.Alignment.Uniform. Those are the spellings the surrounding types no longer offer.

The cause is that the settings and section types now expose getter methods, and the enums have new member names. The inner settings give GetMode, GetThickness, GetPitch, GetBias, GetClearance, GetShape and GetSide. The section gives GetColumns, GetRows, GetLayers, GetSpacingX and GetSpacingY. ItemFormat now has Default, Compact, Extended, Full and Custom. The placement mode has Circle. The uniform alignment now lives in Dimensioning.Alignment as AlignCenter. The rotation source type becomes ObjecCS3. Most of these reads already go through getters such as GetDepth, GetAngle, GetRadius, GetOffsetX and GetPrimaryValues, so moving the rest to getters keeps everything in one style. I don't want to add compatibility properties back onto the settings types, because that would keep two names for each value.

The part I have to be careful with is the pairing, since several names don't match. I am pairing Diameter with GetThickness, Width with GetPitch, Height with GetBias, Chamfer with GetClearance, PatternAngle with GetLayers, and StartOffset and EndOffset with GetSpacingX and GetSpacingY. I believe each getter returns the value the old property held, but that still needs a check against the settings and section classes before I rely on it. The same goes for Type versus GetMode in the hole mode variable, and for EndShape versus GetSide. If any getter means something else, the fragment gets a wrong dimension and nothing fails at build time.

The behaviour-bearing comments need to follow the new names without changing their meaning. The LengthOne cap now applies in Circle mode. LengthOne is still written raw first and then overwritten with LengthFive when it is greater. The comment's example keeps its meaning: 120 against 80 leaves the variable at 80 while the ParameterSet holds 120. The uniform step rule stays the same, now keyed on AlignCenter. Step 1 always reads index 0. Uniform mode reads index 0 for all seven steps, and any other mode reads indices 0 to 6. That means FirstSteps and SecondSteps still need at least seven entries outside uniform mode. The hole mode write also stays ahead of the format switch. The Default format still writes OptionXText rather than a format-specific string, while Compact, Extended, Full and Custom keep the FormatB to FormatE texts.

The rotation source type matters separately. Going from Local to ObjecCS3 changes which frame AddRotateTransf turns about. I should confirm that ObjecCS3 is the value that matches the old local behaviour, because a mismatch would rotate fragments about the wrong axes. Other files are being brought in line with their renamed APIs at the same time, such as AttributeChecker.Check and VectorMath.FindLcs, so this file has to build together with them.

A test should build a fragment from known data and read the variables back. It should check the Circle cap (120 and 80 give 80), and that a non-Circle mode keeps 120. It should check that AlignCenter copies index 0 into all seven step variables while another mode reads indices 0 to 6. It should check the five format texts, including that Default writes the X axis text. It should check the Flat start and end shapes give 0, and that each hole dimension lands in its matching variable.